Several problems show up in the companion list and character menus. Taps on a companion's level-up button that are more than a second apart still pile up, so the +10/+100 buttons can appear without the player holding. At max level the "最大Lv" notice shows on the wrong button. The evolve button stays disabled when shards arrive while the character menu is open. Learning a silver-cost-down evolution skill for a summoned type inflates the displayed damage rate. Each of these should behave as the player sees it, and the tests should cover all of them.

Start with the level-up tapping in CheckAinNode. Each tap raises btnTapNum, and a coroutine waits one second and then decrements it, but only when btnTapNum - 1 > 0. That guard means the counter never returns to zero. One stray tap always remains, so separate single taps spread over time still count toward the threshold that opens Button2 and Button3. The fix is to decrement whenever btnTapNum > 0. In the test I want a tap, a wait of 1.2 seconds, and another start/stop push. It should give exactly one more level, so lv goes to 3 and Button2 does not exist. Because that adds one level before the hold sequence, the later expectations move from 12 to 13 and from 112 to 113. The final 500 cap is unaffected because the holds saturate it.

Next, in the same class, msg1 is looked up at "Button2/Msg". msg1 is the message over the first button, and the max-level notice belongs there, since Button1 is the one that becomes non-interactable at 500. I'll point it at "Button1/Msg". The test scene builder has to create a Text at Button1/Msg, or the lookup throws in Start. The max-level assertion then reads Button1/Msg instead of Button2/Msg.

For evolving, the current test starts with 1000 shards, so it never checks what happens if shards arrive while the menu is open. The button's interactable state is probably computed only when the menu opens. I'll start the game without shards and open the menu, then assert that EvoBtn is not interactable. Then I'll call Usually.Player.AddSpilit(1000), wait 0.1 seconds, and expect it to be enabled. Whatever refresh I add on the menu side has to react within a frame or so. Polling the shard count against the cost, as other menus refresh their parameters, seems simpler than wiring an event through PlayerParam. The rest of the evolve test keeps its flow, since the shards are present before PushEvo.

In CharaMenuPre, the cost-down case adds skillVal to sumRate when skillLevel <= evoLv and the target type is among summonUnits. sumRate feeds the damage-rate text, but this skill lowers silver cost and has nothing to do with attack. The line that renders "の銀貨消費コスト…%DOWN" already describes the effect, so the sumRate addition just goes away. I considered keeping a separate cost-down total, but nothing shown consumes one. If the actual cost reduction needs to honour learned skills, that is probably handled elsewhere, and I should check it rather than rely on this menu's sum.

To pin this down I'll write SAVE_AIN_4 twice with the same eSkillList. The first save uses evolv 2 and the second evolv 3, so the skill at index 2 goes from unlearned to learned. I'll call InitParam 4 after each save and read the RateBg text both times. The learned row should show "習得済み", and the rate string must match the one read at evolv 2. This relies on companion 2 still being summoned from earlier in the test, which is exactly the condition under which the old code added the value.

Edge cases: with the corrected decrement, one tap leaves the counter at zero after a second, and several quick taps still reach the threshold. The rate check compares strings rather than a hard-coded number, so it stays robust if other skills in the list contribute to the rate.